The forgot-password flow doesn't work. Asking for the password mail (by e-mail or mobile) and setting a new password from that mail both fail with a "not implemented" error, so a user who is locked out has no way back in. Mail sending, WhatsApp and translation are also unimplemented, and the Zoho addresses are fixed in code. I want a user found by e-mail or mobile to get a mail with a link to the given server address, and that link's token to let them set a new password. Mail, Twilio, translation and Zoho should all be configured from settings.

Right now `GetMailById` and `SetPassword` just throw `NotImplementedException`, with a message deferring them to the messages-and-billing work. The login method builds its token inline: it fills a `TokenEntity` from the user's id, name, e-mail, mobile and role and passes it to `JwtHelpers.GenTokenkey`. The mail helper these methods need also only throws at the moment. That is the real blocker, so the two methods can't land without it. In the same pass I'm filling in `SendMail` over SMTP using a "Mail" configuration section. I'm also giving translation and the Twilio WhatsApp sender their own settings sections, and moving the Zoho URLs into configuration.

For the reset link I'm reusing the login token rather than adding a separate reset-token scheme. `SetPassword` already receives a token and there is a `CheckToken` that yields the user's id. A second token format would need its own issuing and checking code for the same job. So I'm pulling the `TokenEntity` construction out of login into a private `NewToken(user, jwtSettings)`, and both login and the mail use it. In `GetMailById` the settings come from the "JwtSettings" section of `CommonLogic.GetConfiguration()`, because the method isn't given them.

Lookup matches on e-mail or mobile, but each condition only applies when its argument is non-empty. That way an empty e-mail can't match users who have no e-mail stored. The comparison is directly against the stored `Email` column. The stored value appears to be encrypted base64, since I decrypt it with `DecryptStringFromBytes(Convert.FromBase64String(...))` before sending, so callers probably pass the stored form. That needs a look at the callers. A user with no e-mail on record gets a clear failure instead of a crash in the decrypt step. The token goes into the link through `Uri.EscapeDataString`, since it is appended as a query value to `serverName`. The body is HTML, which matches `IsBodyHtml` in the mail helper. Any exception, including SMTP errors, is logged through Serilog and returned as a generic "Failed to send mail" result, following the file's existing pattern.

`SetPassword` passes `entity.Token ?? ""` to `CheckToken`. If the check fails, it returns that result unchanged, so the caller sees the token's own message. Otherwise it reads `UserId` from the result's data and loads the user. It then stores the password through `CommonLogic.Encrypt`, sets `IsPasswordChange`, stamps `UpdatedDate` and saves. On success it reports `SaveSuccessMessage`, and on an exception it returns `FailedSaveMessage`.

Tests should cover several cases:
- Lookup by e-mail only, by mobile only, and with both empty, which must find nobody.
- A user with no e-mail.
- A generated link that carries the escaped token.
- An invalid or missing token, where `SetPassword` must return `CheckToken`'s result unchanged.
- A valid token, where the stored password must equal the encrypted new one and `IsPasswordChange` must be true.
- Login still issuing the same token claims after the extraction.